The relative key of a tonal key is wrong. Asking C major for its relative minor should give A minor, and A minor should lead back to C major, but the current code moves the tonic by a fifth and lands on the wrong tonic. Tonal keys also don't behave well as general harmonic keys: transposing one gives no clear tonal result, and the harmonic-key view lacks a key type. I want relative keys to be correct, and tonal and modal keys to transpose to keys of their own kind and report their key type. Other key code relies on this.

Right now `ITonalKey.GetRelativeKey` builds `IntervalClass.New<TEdo>(5)`, which the comment calls a fifth. For major it moves up by that interval and for minor it moves down, then flips the tonality. The relative minor sits a major sixth above the major tonic, so a fifth is the wrong distance. I'll build the interval with the spelled constructor `Spelled.IntervalClass.New<TEdo>(5, 0)`. That is degree change 5 with no alteration, which is the major sixth. Because the interval is spelled, C major goes to A minor and not to some enharmonic spelling. Reversing it for minor takes Am back to C. The comment and the variable names also need to say "sixth".

The second problem is `Transpose`. `IHarmonicKey` is transposable to `IHarmonicKey`, and a tonal key probably inherits another `Transpose` as well. The call is then ambiguous, or it returns the weaker type. I'll declare a `new ITonalKey<TEdo> Transpose` on `ITonalKey` and route the `ITransposable<..., IHarmonicKey>` member to it through an explicit default implementation. I'll do the same for `IHarmonicKey.HarmonicKeyType`, returning a `TonalKeyType` built from the tonality. The modal side needs matching defaults, where transposing keeps the mode and moves the tonic. Putting these in interface defaults is better than repeating them in each concrete class, because every implementer then agrees. The relative-key code already relies on this kind of default.

Several other edits follow from this. `IHarmonicKey` and `IMode` become partial, because their declarations are spread across files. The `Name`, `Scale` and `CharacteristicDegrees` members of `IMode` are already declared in the other part, so I remove them from this file to avoid duplicates. I move `using Dalrirex.Spelled` inside the namespace in each of these files; I'm not fully sure how it changes name lookup here, so I'll check that names still resolve to the intended types. The `TonalKeyParser` lambda now infers `TonalKey`, so it needs a cast to `ITonalKey`.

The tests should pin down these cases. C major gives "Am", and that key gives back "C". Transposing C major by M2 through the tonal interface gives "D". Transposing through an `IHarmonicKey` cast by m3 gives a tonic of "Eb". Enharmonic comparers treat C# and Db as equal, while the spelled comparer does not.